Two bugs in plant building need fixing. Selecting a part can pick up the texture of the part selected before it. A part on its own texture then shows or changes the wrong texture scale. Separately, pressing Return in the rename box does rename the plant, but the name-change background and text stay on screen, unlike the Enter button. Selecting a part should always reflect that part's own texture, and Return should behave exactly like Enter. Both cases need regression tests.

In Parameters, selecting a part sets ManageGUI.UsingMat1 or UsingMat4 only inside the palm branch, and only ever to true. A flag left true by the previously selected part is not cleared in this method. So after I select a Mat1 part like Spikes and then a part whose texture is Mat2, the stale UsingMat1 probably makes the texture-scale logic read Mat1's texture instead of the part's own. The fix I want is to assign both flags outright from this part's stemMaterial before the palm branch. That way a Mat2 or Mat3 part leaves both false. Adding an explicit reset elsewhere, for example in the highlight clearing, would split one decision across two places. The existing true-only assignments inside the branch become redundant but harmless.

In ChangeName, the Return key handler calls NewName() but leaves namechangeBG and namechangeText enabled. It should disable both, though the comment says Return leaves them shown while the Enter button does not. The test for the texture bug adds Spikes and Brom, sets a 1.25 scale on Mat2's texture, selects Spikes and then Brom, and expects Brom's textureScale to still be 1.25. Because the flags are static, this relies on HostTest restoring static fields between tests. The Return test types a name, presses newline, and checks that the label reads IVY and that neither the background nor the text is still enabled.